In the diesel purifier setup, once trailing entries get flagged as deleted after the mapping collection shrinks, they stay flagged even if the collection grows back. Entries that fall within the current mapping count should count as live again, so restored purifiers are not saved as deletions.

In the branch where `_dieselPurifierMappingCollection` has fewer items than `allSetupData`, the loop only visits indices from the end down to the mapping count and sets `IsDeleted = true`. Entries below that count are never touched, so they keep whatever flag they had. If an earlier pass marked them deleted and the mapping count has since risen, but is still below `allSetupData.Count`, those entries stay flagged. They then probably get saved as deletions even though they map to live purifiers again.

I'll keep the current approach of flagging rather than removing. The deletion still has to be persisted, and removing items would lose that. Instead of adding a second loop to clear flags, I'll walk every index and set `IsDeleted` to whether the index is at or beyond the mapping count. That gives one pass that resets both sides. The comment should say that earlier entries become live again.

A test should start with entries flagged deleted and a smaller mapping count. It should then raise the count, still below `allSetupData.Count`, and check two things: indices below the count are cleared, and the tail stays flagged. The other branches of this if/else still need a look for the same stale-flag problem.